The MainWindow partial class uses cryptic single-letter names for locals and exception variables. The price-list parsing code uses `h` and `f` for its parsed values. The contribution handler names its caught exception `f`, the same letter the price-list code uses for a parsed factor. This makes the code harder to read and review. Give these variables descriptive names without changing any behaviour. Parsing, fallback and error reporting must work exactly as they do now.

In the price-list settings code, the hours and labor cost factor text boxes are parsed with `decimal.TryParse`, first with the Polish culture and then with the invariant culture. Both attempts share one out variable, and that variable is only copied into `hours` or `factor` when one of them succeeds. Otherwise the stored settings value is kept. These out variables are called `h` and `f`. Further down, the handler that enqueues and flushes the selected preview catches `Exception f`, then reports it through `DesktopExceptionGuard.Report` and shows its `Message` in `WindowStatusText`. The same letter `f` means a decimal factor in one place and an exception in another, so a reader has to look twice to see which is which.

I will rename these to `parsedHours` and `parsedFactor` in the parsing code and to `ex` in the catch block. `ex` is the usual convention, so I use it there rather than something longer. Renaming only the catch variable would still leave `h` and `f` unclear, so all three change. Each out variable is declared in the first `TryParse` and reused by the invariant-culture fallback. I have to rename both occurrences in each condition, as well as the assignment. Otherwise the code will not compile, or the second call could bind to the wrong variable.

This is a pure rename, so a test should only confirm behaviour that already exists. Input "1,5" and input "1.5" should both parse to 1.5. Unparseable text should keep the stored hours and factor. An exception during enqueue should still produce the "Wkład: " status message.